Starting the IPsec tunnel misbehaves in three ways. If the dial times out without the caller cancelling, the cancellation is treated as a caller cancel instead of a normal failure. Repeated starts leave registrations on the caller's token. Starting can also fail when the state-polling timer was never created. Starting should behave correctly in all three cases.

In the start path, any OperationCanceledException gets rethrown untouched. But the dial runs under a linked source, `cts`, that also fires after `startVpnTimeout`, so a timeout throws the same exception type even when the caller's `token` was never cancelled. Filtering the catch with `when (token.IsCancellationRequested)` keeps the rethrow for a real caller cancel. A timeout then falls through to whatever the later handlers do, probably reporting it as a failed connect. Separately, `token.Register(cts.Cancel)` throws away its registration, so every start leaves a callback on the caller's token that points at a disposed source. I'll hold it in a `using` so it is released when the enclosing try block exits.

The timer line calls `updateStateTimer.Change` on a field that may still be null. I still need to check where it is normally built. Creating it lazily there with `??=` and infinite due and period keeps the one-shot rescheduling that UpdateState already relies on. Tests should cover three cases: a timeout with an uncancelled token is not surfaced as cancellation, a caller cancel still propagates, and repeated starts do not pile up token callbacks.